When the server fails while preparing an exam's questions, it answers with HTTP 500 and an empty body. In that case the app does not report cleanly that the exam could not start. The error handling in the request helpers assumes the error body is JSON, and it breaks when the body is empty or not JSON. The wanted outcome is that such failures come back as an ordinary failed response, whatever the error body contains. The user should then see that the exam could not be started, and no attempt should be recorded.

In the retry loops, once tryCount reaches maxTryCount, the code awaits ex.GetResponseJsonAsync() before rethrowing through ExceptionDispatchInfo. The reason is to read the error body while the response is still available. That call parses the body as JSON, so an empty or non-JSON 500 body probably throws from inside the handler. I switch all three sites to GetResponseStringAsync. This still fetches the body, but it makes no assumption about its format. The rethrow stays as it is, so the original Flurl stack trace is kept.

Further down, the InternalServerError branch deserializes the response text into IdeaResponseDto<int?> and then reads abd.error. JsonConvert.DeserializeObject returns null for an empty string, so abd.error would throw a null reference. I fall back to a new IdeaResponseDto<int?>() so the branch can still build its failed IdeaResponseDto<TResult>. I don't add try/catch around parsing. An empty body is the case we actually get, and a real JSON error body still deserializes as before.

On the caller side, the code that adds an exam entry must not add one when questions.result is null. A test should null out a question's options so that preparing the questions fails. It should then check that "Sınava başlanamadı." appears and that the taker has no entries.